When a shapefile is converted to CSV on a machine whose culture uses a comma as the decimal separator (for example de-DE), coordinates come out as "1,5 2,5 0". This corrupts the WKT and shifts the x and y columns. The output should be identical whatever the current culture is: a point at 1.5, 2.5 should always read "POINT Z (1.5 2.5 0),1.5,2.5". Downstream tools that parse the CSV and the WKT depend on a dot decimal separator and stable columns.

Each reader in ShapefileToCsv (ReadPoint, ReadPointZ, and the polyline and polygon readers with and without Z) builds its text with plain interpolated strings such as $"{xs[j]} {ys[j]} 0,". Interpolation formats doubles with the current culture. Under a comma culture, every fractional coordinate gets a comma. That breaks the WKT and also adds columns to the comma-separated row. Integral coordinates like 0 or 10 hide the problem, which is why the polyline and polygon samples still look right.

I want to wrap each interpolation in FormattableString.Invariant. It is the smallest fix that keeps the existing templates readable. It also doesn't touch the thread culture, which would be global and leak into the host application. Calling ToString(CultureInfo.InvariantCulture) on every operand would work too, but it clutters each template and makes it easy to miss one. Every numeric interpolation in this file needs the same treatment, including the x,y columns that follow the POINT WKT. The SmartLib25 reader has the same templates and needs the same wrapping.

A test should switch CurrentCulture to de-DE and convert the sample. It should assert the exact point line "0,Valve,1,POINT Z (1.5 2.5 0),1.5,2.5". It should also check that a row keeps its column layout when a text attribute contains a comma, and that the conversion still works while the .dbf is held open read-only by another handle. Those last two concern the DBF reader's quoting and sharing, not the coordinate formatting done here. The culture must be restored in a finally block so other tests are not affected.